The VR player that the test host builds is an empty shell: a bare VRPlayer component on a GameObject, with no tracking space, rigs, cameras, hand resources, select box or tablet. Any test that switches the platform mode to VR cannot get past activation. We want switching to VR with no headset attached to work in tests. The player should come up on its mouse-driven fallback rig with a left and a right hand and a build context, with the select tool on a hand. Switching back to desktop should restore the desktop player cleanly.

Today BuildVRPlayer makes a child called "VRPlayer" under the parent, adds a VRPlayer and returns it. None of its serialized references are filled. The VR player probably reads its resources, its rigs, its transform controller and its tablet while it activates. When the platform mode swaps to VR it has nothing to work with, so no test can exercise the desktop-to-VR switch. The test I want clicks a platform button for VR, steps twice, and expects the VR player to be active with usingFallbackRig true, two hands, a VRBuildContext and a VRSelectTool on hands[0]. It then expects the reverse when switching back to desktop.

I will build the player the way its prefab probably lays it out. A TrackingSpace child carries the VRPlayerTransform and gets a local scale of 10, which I take to be the transform controller's base scale; that value needs a check against what VRPlayerTransform assumes. Under the space go two rigs. The VR rig has a Head camera as its hmdTransform. The fallback rig has a Camera with a PhysicsRaycaster, so mouse rays can hit world objects. The space is told about the player and the fallback camera through m_Player and m_PlayerCamera. On the player I set m_VRRig, m_FallbackRig and m_TransformController, and I give it plain children for m_FollowUI, m_TheatreScreen and m_AudioListener. The select box gets a MeshSizeOffset and an inside MeshFilter. The tablet sits under the tracking space as an Interactable with a Grabbable and a Tablet. Its view rect is a plain UI child, and its pause UI comes from the existing BuildPauseUI.

The hands should not be built directly into the scene. The player creates them from VRPlayerResources when it activates, so I create a VRPlayerResources asset through StandIn.CreateAsset. Its m_Hands holds two fallback hand prefabs, its m_InputDevices is empty, and its m_MissingHandDefault is VRController.Fallback. An empty input-device list means the lookup for real controllers finds nothing, which should be why the fallback path is taken. This way the test drives the real activation path instead of one I put together by hand.

Each hand prefab is made with StandIn.CreatePrefab and holds what FallbackHand reads. That is its handedness, the Fallback controller, no joystick, the anchor flag, a FallbackInputDevice, a hover sphere and a VRTransmitterModel with its listening, joystick and trigger parts. The left hand is the anchor, and its trigger is the space bar; the right hand follows the mouse. The HandUI needs the hand, its handedness and the tool resources. It also needs one button for each input, a grip button with left and right sub-buttons, a ColorPropertyBlock on the hover sphere's renderer, a LaserPointer with a LineRenderer and colour block, and clone particles. A small helper builds each VRToolButton with its label, icon and background renderer, because there are many of them. The tool resources come from Resources.Load at "VR/Tools/VRToolResources". That asset has to be reachable from the test host, and I still need to confirm it is.

One edge case is the lambda in CreatePrefab. The hand reference is captured out of it, so the prefab callback must run synchronously, or the returned value will be null. The hand UI sets m_Hand to the prefab's own hand. When the prefab is instantiated, that reference should remap to the clone the same way Unity does for prefabs, and StandIn probably handles that, but it is worth a look.

The test should pin down the whole swap in both directions. It checks that the active player changes and that the inactive player's GameObject is deactivated with a null activeContext. In VR it checks that the fallback rig is in use, that exactly two hands exist, that the context is VRBuildContext and that the first hand's tool is VRSelectTool. Back on desktop it checks for DesktopBuildContext with the Grab tool restored.